If a group is reparented under its own child, the parent chain becomes a loop. Listing all groups after that could probably hang, and nothing in the tests pins the behaviour down. Listing should still return in bounded time, keep the normal custom groups, and leave out the groups caught in the cycle. A test should lock this in so a regression shows up as a failure rather than a hang.

The server's GetAllGroups probably walks each group's Parent chain to decide what to list. SetGroupInfo lets me set Parent freely, so I can first move Child under Parent and then move Parent under Child, and both calls return true. That leaves a two-node cycle with no root. A walk that follows Parent links until it reaches the top would never end, so the listing call would spin forever. Whether the current walk guards against this still needs a look. Whatever the server code does, the test has to show that the listing finishes, that it still includes the expected CustomGroups, and that it leaves out both cyclic groups rather than half-including them.

I am only adding a test in this suite, next to the existing shutdown/reload test, using the same TestCoreServer start/shutdown pattern and the Copy helper. The key point is not to call GetAllGroups directly on the test thread. If it loops, the whole test run would hang. So I run it in Task.Run and assert Wait returns within ten seconds, which turns a hang into a clean failure. Each SetGroupInfo needs its own Lock key: childKey for the first move, key for the second. I assert both succeed so the cycle really exists before listing.